The label kinds requested from DonnerLibelle for exchange progress windows and exchange reports go by two sets of names. One path asks for TitreFenetre, NomRapport, InfoFichier and TexteEnvoyerEchange. The other asks for TitreRapportEchanges, TexteDebutRapport, TexteFichierRapport and LibelleEncours, even where the meaning is the same. Both paths should share one vocabulary so a label means the same thing everywhere, and what users see must not change.

In this class the progression notifier is built lazily. It uses the label requested as TitreFenetre as its window title and TexteEnvoyerEchange as its subtitle. The report header method uses TitreFenetre for its title, NomRapport for the first line and InfoFichier for the file line. The other report builder already asks for TitreProgression, and this class already asks for TitreRapport, but the remaining kinds are spelled differently in each place. The member named InfoFichier is also easy to confuse with the InfoFichier property the notifier comment mentions. I will settle on TitreProgression, SousTitreProgression, TitreRapport, DebutRapport and NomFichier in both classes, because part of that set is already in use. Renaming toward those names is better than keeping aliases, which would leave two names for one meaning.

This is a pure rename, so behaviour must not move. The enum definition has to change. So does every switch that answers these kinds, including the one in the other builder and probably overrides in derived classes, which I still need to check so that no case quietly falls to a default. In the other builder that default is an empty string. The null check on infoFichier, the blank-name check and the one-time creation of _notifieur stay as they are. Tests should pin, for each caller type, the notifier's title and subtitle and the report's title, first line and file line. They should also check that a null file, or a blank file name, still adds no file line.